The collection-size disable attributes (DisableIfCollectionSizeBiggerThan and DisableIfCollectionSizeSmallerThan) store a field name and a size, but they never use them. The doc comment even says no Passes override exists. Tagging a field with either attribute has no effect. The wanted behaviour is that the tagged field is disabled when the named collection's element count is above the limit, or below it for the smaller-than variant.

Both classes derive from EnableToggleAttribute and keep FieldName and Size, but neither overrides Passes. The base decision is therefore never tied to the collection, and the attribute does nothing useful. I'll give each one a Passes(object parent) override. It looks up FieldName on the parent's type with instance, public and non-public binding flags, because the referenced collection is often a private serialized field. For the bigger-than variant it returns Count > Size. For the smaller-than variant it returns Count < Size. These are strict comparisons, so a count equal to Size does not pass either check. I cast the value to the non-generic ICollection, which covers arrays, List<T> and the other collections inspectors usually reference. That means I need a System.Collections import, and the doc comment needs correcting.

If the field name doesn't resolve, I return true instead of throwing. A typo should then still leave the attribute usable in the editor. I'm less sure that true is the right fallback for a disable attribute, so it's worth checking what the base class does with that result. A null collection will throw on Count, and a value that isn't an ICollection will throw on the cast, and that may need guarding later. The other attribute file has the same two classes and needs the same overrides. Tests should cover a count above, equal to and below Size for each variant, and a missing field name.